Calling the Remove_ methods on the SerializerWriter wrapper has no effect. After a host attaches a handler to WritingPrintTicketRequired, WritingProgressChanged, WritingCompleted or WritingCancelled and later removes it, the callback keeps firing. The wrapped writer also keeps holding a reference to it. This matters most for progress and completion handlers, because those can run during background writes after WriteAsync has returned. It also leaks the host's callbacks. Removing a handler should really unsubscribe the forwarding callback that the matching Add installed. Add and Remove pairs on other wrapped classes should behave the same way.

Each Add_ method on this wrapper subscribes a fresh anonymous delegate to the wrapped _SerializerWriter event. That delegate casts the library event args to the wrapper args type and calls the host's Event. Each Remove_ method builds another, separate anonymous delegate with an identical body and passes it to the -= operator. Delegate removal in .NET matches on target and method. The closure in Remove is a different object from the one created in Add, so nothing matches and the removal is silently a no-op. The handler subscribed in Add stays attached for as long as the wrapped writer lives.

The root cause is that the wrapper never keeps the forwarding delegate it creates. A plain fix inside this class would be a per-event dictionary keyed by the host's handler. But the same pattern appears across many wrapped classes: PageContent, FixedPage, ItemContainerGenerator and the static CompositionTarget.Rendering event all have it. The fix belongs in one shared registry that every wrapper calls. I plan to wrap the forwarding delegate in a call to a shared ClrEventCallbacks instance. On the add side, KeepHandler records the delegate under the event name, the source object and the host handler, then returns it for subscription. On the remove side, TakeHandler looks up the delegate stored for that same key and returns it, so -= detaches the right instance. Both calls are generic over the library's delegate type, here the System.Windows.Documents.Serialization handler types, so the result can be passed straight to += and -=. The anonymous delegate bodies themselves stay exactly as they are.

There are a few edge cases. The comment on WritingPrintTicketRequired already says that attaching the same Event twice makes it run twice per raise. The registry has to keep one entry per Add, and each Remove should take only one of them. That way two adds followed by one remove leave a single subscription, which matches normal .NET semantics. Removing a handler that was never added should probably still return something harmless, most likely the freshly built delegate passed in, so the existing no-op behaviour holds instead of throwing. The event name string must be identical in each Add/Remove pair, or lookups will miss. I need to keep "WritingPrintTicketRequired", "WritingProgressChanged", "WritingCompleted" and "WritingCancelled" consistent. The key has to include _SerializerWriter as the source. If it did not, two wrappers around different writers that share a host handler would collide. The registry will probably also need thread-safe access, because progress and completion events can fire from background writes while the host is adding or removing handlers.

The null guard on Event stays as it is in both methods, so a null handler is still ignored. The DispIds and signatures do not change, so COM callers see the same interface.

Beyond this file, every generated wrapper with the same Add/Remove shape needs the same treatment. That includes the native function-pointer overloads where they exist, which still need a look. The shared callback class itself also has to be added to the project.

A test should attach a handler through Add_WritingProgressChanged, remove it through Remove_WritingProgressChanged, and then raise the event. The handler must not be called. Another test should add the same handler twice, remove it once, and check that it fires exactly once. A third should call Remove on a handler that was never added and confirm it neither throws nor affects other subscribers. The same checks across WritingCompleted and WritingCancelled would catch a mistyped event name in either method of a pair.